Which tutorial has been completed is tracked in `tutorialDone` and read by bare numeric index across several scripts: `Tutorial`, `ChallengeManager`, `ChallengeHighlighter` and `NumberController`. Swipe directions are plain numbers 1–4 in `NumberController` and `AttractMode`. Nothing in the code says which number means which tutorial or direction. That makes the unlocking of operators and blocked levels, and the double-tap and tap gating, hard to read and easy to break. I want each of these checks to read by meaning instead of by number. Game behaviour must not change at all.

Today the coroutine in `Tutorial` picks a tutorial segment from `nG.currentLevel` and a check such as `!tutorialDone[4]`. Each index from 1 to 9 stands for one tutorial: basic play, scoring, matching rows and columns, capturing, collecting, blocked squares, big numbers, multiply and divide. The same indexes show up elsewhere:
- `ChallengeManager` uses 6 to allow blocked levels, and 8 and 9 to unlock operators.
- `ChallengeHighlighter` uses 3.
- `NumberController` uses 4 for double taps.

Separately, `lP.swipeDirection` is set to 1 through 4 for up, down, left and right, and `AttractMode` compares against the same values. The numbers carry the meaning only through comments, and some of those comments read oddly.

I'll give each tutorial index a named constant on `Tutorial`: `BasicTut`, `MatchRowColTut`, `CaptureTut`, `CollectTut`, `BlockedTut`, `BigNumTut`, `MultiplyTut`, `DivideTut`. The scoring tutorial reuses `ScoreTut`. Swipe directions get `swipeUp`, `swipeDown`, `swipeLeft` and `swipeRight` on `LevelPlayer`.

Putting the tutorial names on `Tutorial`, which owns `tutorialDone`, lets the other scripts refer to `Tutorial.BlockedTut` and the like. I prefer that to copying numbers or adding a separate enum. With an enum, every index would need a cast, and existing constants such as `ScoreTut` and `SpinTut` are already plain integers used in comparisons.

The main risk is a value slipping. Each new constant has to equal the literal it replaces, 1 through 9, in the order given above. `ScoreTut` is the tricky one. It already serves as a level number in `nG.currentLevel == ScoreTut`. Using it as an index too only keeps behaviour if its value is 2, so I need to confirm that before relying on it.

The swipe constants must stay 1 through 4. `AttractMode` still draws directions with `Random.Range(1, 5)`, so any change to those values would silently stop matching. Saved progress probably stores `tutorialDone` positionally, which is another reason the values must not move.

A test should pin each tutorial constant to its old index and each swipe constant to its old value. It should also check a few paths still gate the same way: operators 7–9 unlock only after the divide tutorial, and double taps are accepted at steps 40 and 41 before the capture tutorial is done.